Undoing operations from the history log goes wrong in three places. Restoring a grid that was empty fails because an empty list of entrant indices is treated as one item. Undoing a merge pushes every later passage of that manche down one slot and drops the last slot, although the merge had replaced the passage where it stood. Resetting record numbers fails on empty entrant rows. Undo should restore exactly what was there before, empty cases included.

In the history replay, field 12 carries a grid's entrant indices joined by commas. An empty grid logs an empty string, and a plain Split on that returns one empty item. The loop over ElementsHisto2 then probably converts that item to an integer and fails. I want the split to drop empty entries, so an empty grid gives zero items and the grid is just cleared. For the "regroupe" case, the current code walks from 3998 down to the logged passage and copies each slot one place up before it puts the sail reference back. That would be right if the merge had deleted the passage. It actually replaced the passage in place, so the shift moves every following passage one slot too far and loses slot 3999. The fix is to drop the loop and only write VoileVersReference(field 8) back at passage field 1 of manche field 13.

The renumbering loop calls CInt on inscrits(0, k). CInt throws on an empty string, so the comment's promise that empty rows count as 0 does not hold. Val gives 0 for empty or non-numeric text and keeps the > 0 test the same. Tests should check three things: undoing a merge leaves the neighbouring passages and their count unchanged, replaying an empty grid clears the grid without an error, and renumbering skips blank rows. It is probably also worth checking how the merge itself logs field 1.